The static cache code asks whether any box exists for the condition DevTypeHasLiveAudio, which does not describe what it actually needs. Other call sites name the same check in different ways. The cache should be gated on the condition that means "box uses the static cache". That keeps the behaviour consistent and readable across the codebase.

Two places in this file gate cache work on Boxes_ExistForDevCondition with DevConditionTypes.DevTypeHasLiveAudio. One fetches channels through Channels_GetAll and checks whether anything changed. The other looks up the zero-MAC cache row for OldCode. The comment there talks about "live audio channels", but the real question is whether any box on the network keeps a static cache. Elsewhere the same question appears under names like HasChildIfValid and SupportsStatusCache, and those are moving to DevConditionTypes.StaticCache. If this file keeps the old member, the cache logic answers the question inconsistently, and it may fail to build if the member is renamed away.

I'll switch both checks to StaticCache rather than add a new condition, since the enum already carries it. The old "live audio" comment needs a look so it doesn't mislead. It's also worth confirming that StaticCache maps to the same flag test in DevConds_Build that the old member did; otherwise boxes could silently stop or start qualifying. A test should seed one box that meets StaticCache and one that doesn't. It should confirm that the channel-change path and the OldCode lookup run only when the qualifying box exists.